Several migration UI tests fail or mislead because they pin exactly which dialogs appear and how many, instead of what the action stores. The assign-values test expects exactly 16 captured dialog captions, the pick-list test expects a specific caption sequence from Areas1 and a caption count from atribCliente1, and the nature-assignment test expects two entries. Those counts and captions are incidental to the behaviour under test. I want these tests to check only the data each assignment writes to the staging database, so harmless changes to prompts or messages stop breaking them.

Right now these tests lean on the return values of the UI helpers. The assign-values test keeps what TestUi.Responde returns after clicking btAtribuir and asserts it has 16 entries, then reads Processos for cases 1 and 2 and compares the concatenated client, folder, type, area, date, currency and value fields. PickLists_AssignAreaClientAndFolder asserts that running Areas1 yields the captions "Atribuição de áreas", "Migrador Minonix" and an empty string, and that atribCliente1 yields as many entries as that three-element array. The nature test compares the result of cmdAtribuirNatureza1 against the length of a two-element array before checking ProcessoNatureza.

The problem is that these assertions describe how the form talks to the user, not what it does. The number of dialogs depends on every confirmation, info box and stray prompt along the way; any change to wording or to how many messages are raised makes the test fail while the stored data is still correct. Worse, the pick-list check compares lengths in one place and captions in another, so it is inconsistent about what it even means to pin. The real contract is already covered by the SQL reads that follow each action, such as the Processos concatenation and the idNatureza|dsNatureza read.

So I drop the dialog-based assertions and keep calling the helpers purely for their side effects: the handler still answers Yes, Executa still drives the list selections and clicks, and the database reads remain the assertions. I considered loosening the counts to "at least one" or matching a substring of a caption, but that keeps the coupling to UI chatter without adding value. If a dialog fails to appear and the action therefore never runs, the database checks will still catch it because the expected rows will not be written.

The edge worth keeping in mind is that the Responde handler blindly answers Yes to every form, so an unexpected error box would be dismissed silently; the data assertions are what protect against that, so they must stay specific. After this, the tests should pin that both cases 1 and 2 carry the assigned values, that the area, client and checked folder 3 are applied before the later assertions in the pick-list test, and that case 1 gets the newly included nature's code and name.